If a sick character gets a bandage and is then given a syringe, the illness is not properly cured. Every bandage overwrites the character's recorded condition, so the later healing does not restore the tint or reset the temperature from the cold or other illness. This makes the order of item use matter in a way players would not expect, and the bandage quietly hides an illness that should still be curable. Putting a bandage on a sick character should leave the illness in place, so a later healing still cures it in full.

Right now each bandage method in BodyData (the hand ones and the eye one) ends by setting curDiseaseType to DiseasesTypes.Bandage without any condition. The doc comment on curDiseaseType says it, and so does one inline comment: DoHealing only resets colour and temperature when curDiseaseType is one of the illness types, and afterwards it always sets the value back to Healthy. So a body that gets DoDiseaseCold and then a bandage has its cold replaced by Bandage. When a syringe heals it later, the colour and temperature restore is skipped and the cold's effects stay.

The cause is one shared field doing two jobs: remembering the active illness and marking a bandaged body. I don't want to add a second field or change DoHealing. The smallest fix that keeps the current meaning is to have a bandage set Bandage only when the body is Healthy. A sick body keeps its illness type, so DoHealing still sees an illness, restores the tint and temperature, and then sets Healthy as it does now. A healthy body that gets bandaged is still marked Bandage, as before.

Some edge cases. Bandaging twice: the second call finds Bandage rather than Healthy, so the value doesn't change. That is fine. A disease after a bandage: DoDisease still sets its own type, and that was already the behaviour. Bandage then healing on a healthy body: this is unchanged, since the value is Bandage and DoHealing skips the restore and goes to Healthy. I also need to check that nothing else reads curDiseaseType == Bandage in a way that expects it even on a sick body. It's private, so probably only this class uses it, but I'll look.

All four bandage sites need the same guard, or the bug stays for the ones I miss. The stale comment next to the first assignment says marking Bandage blocks the illness restore, so I'll replace it. The field's summary also needs updating: it is now set by every DoDisease call, but by a DoBandage call only on a healthy body.

For the test, I'll extend the existing syringe-cures-cold case. I'll build a Bandage item next to the syringe and drop it on the right hand after DoDiseaseCold, then use the syringe as before. The test should check that the temperature still falls back to 30 after healing, where before it stayed at the illness value. It should also check that body.isPatient is false at the end, along with the smile expression and the healing sound. That fixes both the cure and the order of item use.